The date check in the validation rules, when a date format is set, relies on a shorter parse-exact helper whose culture and style handling is implicit. It should state plainly which culture and parse styles apply, so accepted and rejected dates stay predictable.

Today `TryParseDate(value, dateFormat, out result)` returns false for an empty value. With no format it falls back to the format-less `TryParseDate`. With a format it calls `Parse.TryParseExact(value, dateFormat, out result)`, which leaves the culture and styles to whatever that three-argument overload chooses internally. That overload may change or go away alongside the other data-layer work, and I still need to check its callers elsewhere. Either way, I would rather this call spell out its settings than depend on an implicit default.

So I call the fuller overload, passing a null provider (probably the current culture) and `DateTimeStyles.None`. This needs `System.Globalization` imported. The empty-value and empty-format branches stay as they are. A test should pin down three things: an exact-format match succeeds, a mismatched string fails, and with `None` leading or trailing whitespace is rejected. It should also confirm that an empty value still yields false with the result left at `default(DateTime)`.